When a whitelisted player runs a lobby command from chat, the lobby log records nothing about it. Only commands the host types reach the log. This leaves the log incomplete: afterwards there is no way to tell which remote player ran which command. Commands from whitelisted players should be logged the same way host commands are, with the canonical verb and the player's name, and only when the command was actually handled. The chat firewall's spoofed-player-id check should also behave the same as the other RPCs that make that check.

Today the chat intercept for whitelisted clients strips the prefix and splits the text. It checks `CommandRouter.IsCommandAllowed` on the canonical verb, then calls `CommandRouter.Route` inside a try/finally that sets up `ChatUtil.Invoker` and `InvokerName`. Nothing is written to `LobbyLog`. The host path logs through `LobbyLog.Cmd(CommandRouter.CanonicalVerb(verb) ?? verb, "host")` after a successful Route, so the gap is only on the remote side.

I'll compute the canonical verb once and keep it in a local, so the allow check and the log entry use the same value. When `parts` is empty the verb becomes null. That relies on `IsCommandAllowed(null)` returning false, which I still need to check, because the old code returned early on an empty `parts`. The log call goes inside the try, right after Route returns true, while `ChatUtil.InvokerName` is still set and before the finally clears it. That name already falls back to `LobbyGuard.ResolveName` when `playerUsername` is empty.

The host patch can pass `CanonicalVerb(...)` directly without the `?? verb` fallback. Route only claims lines with a known verb, so the canonical form should exist. In the firewall block, the inline check that `playerId` matches the sender's own slot, with its Forged call, becomes a shared `RpcFirewall.Spoofed` helper so every RPC reports spoofing the same way. I'll confirm that it still rejects on a mismatch. The test should run a whitelisted "/players" as Alice, end the session, and assert that the log file holds `"cmd":"players","by":"Alice"`.